When companies are integrated across several Proemp configurations, everything is sent under the first configuration's ProempConfigId. Processing also stops entirely after the first company that takes the first branch. Each company should be processed under its own configuration, and one such company should not end the whole run.

The handler runs a nested loop, with i over lstProemp and j over lstEmpresasIntegracao. Both branches build a request from apiEmpresasRequest, the EmpresaIntegracaoId and the IntegracaoComando. Both pass lstProemp[0].ProempConfigId, so every request in outer iteration i carries the first config's id even though the loop is over lstProemp. The cause is a hardcoded index where the loop variable belongs. Worse, the first branch ends with return, which leaves the whole handler. The remaining j items and every later i are skipped.

I will index with i in both branches. In the first branch I will use continue, not break: break would still skip the remaining companies for that config. After this, each matching company is handled and the loop moves on to the next j. A test should use at least two Proemp entries and several companies. It should check that each request gets the ProempConfigId of its own entry, and that companies after one taking the first branch are still processed. I should also check whether the inner loop takes its company list from lstProemp[i].